In the HR absence controller, the method that loads holidays and the employee's other absence requests keeps the current object in a local called `viewObj`. That name says nothing about what the object is, which makes the date-colouring logic harder to read. The local should be named for what it holds, the request being edited, and behaviour must not change.

The method clears `_requestedDates` and `_approvedDates` and takes `ViewCurrentObject`, returning early if it is null. It builds `_holidays` for the current calendar year. When the object's `Employee` is set, it queries that employee's other requests, leaving out the object's own `Oid`, excluding `AbsenceStatus.Rejected`, and keeping only those that overlap the year range. The comment already calls this object "the request being edited", but the local is named `viewObj`. That is the naming mismatch to fix. I rename it to `request` so the criteria read as "this request's employee" and "not this request".

This is a rename only. The null check, the `Employee` check and the `Oid` exclusion keep the same logic and the same parameters. I don't touch the field names or the criteria strings. I need to update every use of the local in the method, including any further down that I haven't checked yet, and confirm that `request` doesn't clash with another name in scope. No new test is needed. Existing behaviour, such as the request being edited never colouring its own dates, should still hold.